The album screen's team slot code no longer compiles reliably. Its fully written references to the DorlaVia singleton, to PlayfabManager and to LeveledCardPresets can resolve against the wrong namespace from inside Assets.Scripts.Screens.AlbumScreen. These references should always reach the intended DorlaVia types. The build should succeed with slot locking, card spawning and despawning behaving exactly as they do today.

The slot code builds its lookups from names that start with DorlaVia, for example DorlaVia.Utils.Singleton<...>.Instance in the locked-slot check, in SpawnSlotCard and in the despawn path. C# resolves the first segment of such a name by walking outward through the enclosing namespaces, Assets.Scripts.Screens.AlbumScreen, then Assets.Scripts.Screens, then Assets.Scripts, then Assets, before it reaches the global namespace. The same problem shows up in several other files under Assets.Scripts. The daily reward window wrote Utils.Singleton and Utils.DateTimeHelper, which is a bare Utils that could resolve to Assets.Scripts.Utils. That makes me think a DorlaVia or Utils name reachable from the Assets.Scripts namespaces now shadows the library. I still need to confirm exactly which declaration collides.

I could rename the conflicting namespace or add aliases. The smallest fix that cannot be shadowed is to prefix these names with global::. I apply it to every DorlaVia reference in the slot code, including the PlayfabManager type argument. LeveledCardPresets stays unqualified because it is found by its short name. Runtime behaviour does not change: the same singletons are reached, and the despawn still happens after the card is hidden and unlinked. A class declared in the global namespace, such as PasiveAbilityDisplay, probably doesn't need the prefix. The check is that the project compiles, with no ambiguous-reference errors, and that spawning, locking and despawning a slot card work as before.